Sort keys for unit lists are spread across more than one enumeration, with different member names for the same idea: acquisition order, rarity, attack, ability, catalogue number. The god box sorter and the friends list sorter do not speak the same vocabulary, which makes tie-breaking rules hard to read and easy to get wrong when someone picks a key from the wrong set. I want every sorter to take its keys from a single sort-menu enumeration with one consistent set of names, and every existing sort order and tie-break to behave exactly as it does now.

Right now the god box comparer switches on `CsortState.eSortMenu` with members such as `get`, `lowRarity`, `highRarity`, `str`, `coopStr`, `ability`, `godID` and `total`. The friends sorter uses a different set, `CsortState.eSortKind`, with names like `star` and `orderNo`. That sorter is moving to `eSortMenu`, using `element`, `rare_high`, `lv` and `No`. So `eSortMenu` is settling on one vocabulary, and the god box has to follow it or it stops compiling against the renamed members.

The mapping is mechanical. `get` becomes `getTime`, `lowRarity` becomes `rare_low`, `highRarity` becomes `rare_high`, `str` becomes `atc`, `coopStr` becomes `coopAtc`, `ability` becomes `week`, `godID` becomes `No`, and `total` becomes `sum`. `element`, `hp`, `def`, `speed`, `lv` and `moveType` keep their names. The name `week` for the ability key is unclear to me, but it is the name the shared enumeration uses, so I follow it rather than keep a private alias. An alias inside the god box would recreate the split vocabulary this work is meant to remove.

I could also cast to `eSortKind` here, or keep both enumerations alive and translate between them. The code points the other way: `compare` already takes an `int` and casts it to `eSortMenu`, and the recursive tie-break calls pass `(int)CsortState.eSortMenu.X`. So a single enumeration fits the existing shape with no translation layer. That is only true if the numeric values behind the renamed members are the same as before. `compare` is driven by an `int`, and callers or saved sort settings probably store that integer. I still need to confirm that the enum declaration keeps each member's ordinal when renaming.

The tie-break chains must keep their exact structure. In the first fallback, `getTime`, the two rarity keys, and `hp`/`def`/`speed` (with any other keys in that group) fall back to `element`. `element`, `atc`, `coopAtc` and `week` fall back to `rare_low`. In the second fallback, the first group goes to `lv`, while `hp`, `def`, `speed`, `lv` and `moveType` go to `rare_low`. The final key is `No`. A missed rename in one of these recursive calls would still compile if the old member lingered somewhere, so I will check that every reference in the method is updated. The comment on the low-rarity case mentions the member by name, so it needs the new name too, or it will point readers at a key that no longer exists.

Beyond this file, anything else that names the old `eSortMenu` members has to move as well. That likely includes the sort-state class itself, the sort menu UI that builds buttons from the enum, and any other box sorters. Whether `eSortKind` can then be deleted depends on whether the other users have all been migrated, which I still need to check.

A test should pin the observable orders rather than the names. It should take a fixed set of gods with chosen unique IDs, rarities, elements, attack values, levels and catalogue numbers, sort by each key, and assert the resulting sequence. It should include pairs that tie on the primary key, so that each fallback (element, rare_low, lv, No) is exercised. The same applies to the friends list with its `rare_high` and `lv` fallbacks. If the integer values of the members stay unchanged, a test that feeds raw integers into `compare` should also give identical results.